The session-rejection tests check that data calls made with an invalid session are refused with code "00001". They do not cover the domain export call in VELTEVIKCmn. That call should be refused the same way, so a regression there would go unnoticed.

The test already asserts that a bad AppSessionId ("x") yields "00001" for Doctype_GetData in OITDms and for Dmn_GetData in VELTEVIKCmn. It also checks that a company the user may not use (Com_id 99999) is refused. Dmn_Export is missing from that list. It probably deserves attention because it takes a source company and a list of domain ids, not just Com_id, so its guard might be written differently. I want the test to pin down that an invalid session is rejected before any of those arguments matter.

I add one assertion next to the Dmn_GetData check. It reuses the X helper and .C() to read the result code. I pass Com_id 1, Com_id_from 1 and an empty int array for listDmn_id. These are harmless values that will not trip argument validation first. That way the "00001" comes from the session check and not from something else. If Dmn_Export does not check the session, this test fails and shows it. The service itself may still need a look.